The menu script is harder to read than it should be. The room list, the football team lists, the lobby player list and the clan leaderboard each build rows by calling NGUITools.AddChild, and most of those calls carry a GameObject cast that does nothing, while nearby code makes the same call without one. In the account-unlink routine and the clan leaderboard, local variables have vague names that don't say what they hold. Please tidy this up so the code reads consistently and its intent is clear. Menu behaviour must stay exactly the same.

The menu builds its UI grids by calling NGUITools.AddChild with a parent grid and a template cell. It does this for the room list (name, mode, player count and join button cells), the three football team grids, the general player grid and the clan leaderboard. In the first three places every call is wrapped in an explicit (GameObject) cast, spaced inconsistently. In the leaderboard code the same function's result already goes straight into a GameObject-typed local, and elsewhere into a var whose members are used directly. So the overload being called probably already returns GameObject, and the casts are identity conversions that add nothing but noise.

My plan is to drop every one of those casts and keep the rest of each statement unchanged. I'm not going to switch these call sites to the generic form or pull the repeated "add cell, set name, set tag, set label" sequence into a helper. That sequence is an obvious candidate for extraction, but doing so would change a lot of lines, and the variants differ: alignment and font size are set only in the football grids, and the naming counters differ per grid. That is a separate job with its own risk. Here I only want to remove what is dead weight.

Type inference is the edge case to check. Each block declares item with var on the first AddChild call and then reassigns it from further AddChild calls. With the cast, var was inferred as GameObject. Without it, var takes AddChild's return type. That is only the same if AddChild returns GameObject for these arguments. The unchanged leaderboard lines that assign AddChild to GameObject with no cast support that, but I'll still confirm it against the NGUITools definition in the project before relying on it. If it holds, the reassignments, GetComponent<UILabel>(), and the name and tag assignments all compile and behave exactly as before.

There are two renames. In UnlinkAccount, the request passed to PlayFabClientAPI.LinkAndroidDeviceID is a LinkAndroidDeviceIDRequest, but it's called advReq, which suggests something unrelated. I'll call it linkRequest and update its single use in the LinkAndroidDeviceID call. In the clan leaderboard, the boolean cl is set to true when an entry's id matches the stored clanId, and later it decides whether the player's own clan gets appended after the list. The name gives no hint of that. ownClanListed says what it records, and the later check "i > 1 && !ownClanListed" now reads as its intent. The initialisation to false, the assignment inside the matching branch, and that final condition all have to change together. Both variables are local, so nothing outside these methods is affected.

Nothing else in the codebase needs to change. The edits stay inside method bodies and touch no public member, serialized field or signature. I'll leave the surrounding logic alone: the counters, the "Temp" tags, the full-room filter driven by ShowFullRooms, and the localization keys.

Since behaviour should be identical, the main check is that the project still compiles with no new warnings. After that comes a manual pass through the menu screens. The room list should still show four cells per room. The football lobby should still split players into the none, blue and red grids with their ping labels. The plain player grid should still show name and ping. The clan leaderboard should still highlight the player's own clan, and still append it at the bottom only when it is missing from a non-empty list. Unlinking the Google account should still link the device ID first and store the udid as before.